The cash-out document window no longer builds against the current UI control library. Every place that hides or shows a field through its parent layout item, such as the owner picker, the cash desk, employee, settlement account and its currency, and the bank-acquiring partner group, fails because the control's parent no longer exposes a settable Visibility. The window must compile again and behave exactly as before. The operation type must still decide which fields appear, and the owner field must stay hidden for non-admins who are denied access to other users' documents.

This window controls field visibility by reaching through each editor's Parent and setting Visibility on it. In UpdateOperationType-style logic keyed on _opType.Code, code "1" shows the partner/contract block and collapses the cash desk, employee, settlement account and settlement currency. Code "2" shows the cash desk and employee. Code "3" shows the settlement account and its currency. Any other code shows the plastic card and POS groups. The owner field is collapsed when the user is not an admin and DenyAccessToOtherOwnerDocs() is true. The bank-acquiring PartnerGroup's parent is collapsed right after it is created.

The break comes from the control library. The sibling windows are being adjusted in the same pass: named arguments such as showCaption, defaultFocus, stretch/fill, showMagicButton and includeOnlySvgImage disappear, and required becomes isRequired. So the editors' API has moved. Parent on these controls now probably returns a more general type, most likely the plain WPF parent, that has no Visibility to assign. At runtime the parent is still the layout item the Add*Control helpers wrap each editor in, which is LayoutItemWithRequired. The fix is to tell the compiler that.

I'll cast each Parent to LayoutItemWithRequired at the point of use and set Visibility there. I considered two other routes. One is a small extension or helper, in the spirit of _partnerContractContainer.SetVisibility. The other is a soft `as` cast with a null check. Both have costs. A helper spread across many windows needs a shared home, and other files that change alongside this one use the same inline cast, so a one-off helper here would be inconsistent. A soft cast would silently skip hiding a field if the wrapper type ever changed. For the owner field that means it would stay visible to non-admins who are denied access to other users' documents. A hard cast fails loudly instead, which is what I want if the layout assumption breaks.

Edge cases follow from that choice. If a control is ever added without a layout item, or wrapped in a different container, the cast throws an InvalidCastException. If Parent is null, it throws a NullReferenceException, as the old code would have. The PartnerGroup belongs to the bank-acquiring container, which AddPartnerContractGroupControls builds. I need to confirm that its parent really is a LayoutItemWithRequired, because it comes through a different helper than the single editors. The layout groups _lgPlCard and _lgPOS are set directly and need no cast. _partnerContractContainer goes through its own SetVisibility and stays as it is.

Beyond this file, every other window that touches Parent.Visibility needs the same treatment. Several do: the goods sale window's currency, payment-sum, bonus and discount fields, the material-move and reconciliation owner fields, and the partner-remainder window. The reconciliation and partner-remainder windows also need their call sites updated for the dropped or renamed helper arguments. Some of those windows still have to be found by building the solution rather than by inspection.

A test should open the cash-out window and switch the operation type through "1", "2", "3" and a card-type code. For each code it should assert which of the cash desk, employee, settlement account and settlement currency items are visible or collapsed, and that the card and POS groups follow. It should also check that the owner item is collapsed for a non-admin when DenyAccessToOtherOwnerDocs() returns true and visible otherwise. It should check that the bank-acquiring partner group starts collapsed. Opening the window at all also confirms that none of the casts throws.